The .NET stubs for the Fluent UI component wrappers bind values they never use: the result of the props conversion and empty children lists. This produces unused-variable noise and makes the stubs harder to read. The stubs should be tidied so they keep their current behaviour without these dead bindings.

In `documentCardActions`, the result of `IDocumentCardActionsProps.p(props)` is stored in `p`, and `p` is never read afterwards. The function then returns `ReactComponentImport.Instance`. Nearby wrappers such as `persona` and `documentCardTitle` follow the same pattern and also bind an empty `IEnumerable<ReactElement>` before throwing "Cannot import React components in .NET". The convenience overload builds an empty `FSharpList<ReactElement>` in a local `s` only to pass it straight to `p.Invoke`.

I'll keep the call to `p(props)` as a bare statement instead of deleting it. It probably has to stay so that evaluation order and any exception it raises behave as they do now. I'll drop the unused locals and inline the empty list into `Invoke`. Return values, thrown messages and the comments stay the same. A test should check that `documentCardActions` still returns the component instance, and that `persona` and `documentCardTitle` still throw the same exception message. Other stubs may have the same dead bindings and are worth a look.